After the service is stopped and started again in the same process, finished upload jobs are never finalized. Stop drains the finalize semaphore and never gives the permits back, so the next run stalls. Separately, the status listing reads the job queue without the queue's lock and can race with enqueue or dequeue. Stop followed by Start should work normally again, and the status snapshot should be consistent.

During shutdown, Stop sets _stopping, wakes both schedulers, and then loops up to Settings.Default.MaxParallelUploadJobs times calling _finalizeSemaphore.Wait with the time left before the shutdown deadline. It breaks out as soon as one wait fails. Taking every permit is how it waits for in-flight finalizes to finish. The permits are never released, though, so after a later Start every finalize probably blocks on the semaphore forever. I'll count how many waits succeed and release exactly that many once both scheduler joins have finished. If only some permits were taken before the timeout, I must release just those, because releasing the full maximum could push the count past the semaphore's limit and throw. Releasing after the joins keeps new finalizes from starting while the schedulers wind down. A test should stop with idle jobs, start again, and check that a job still finalizes. It should also cover a partial acquire on timeout.

In the status code, _jobIndex is copied under a lock, but _jobQueue.ToArray() is not. I'll wrap that copy in lock (_jobQueue). I still need to check that the enqueue and dequeue paths lock on that same object.